The hint stars' fading pulse takes its lower bound from SCALE_NORMAL_LEPTIR, a scale constant that appears to belong to something else, probably the butterfly. If that constant is retuned for sizing, every level's hint stars silently change how transparent they get. The wanted behaviour is a fixed range: each star's alpha should pulse between 0.7 and 1.0 times its own base alpha, in both hint phases and in every level. It should no longer depend on any unrelated scale value.

Today each level computes the hint star alpha as alphaZvezdiceZaHint times SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times Mathf.Cos of five times timeOfAnimationHint1, offset by the index times KASNJENJE_ZVEZDICE. The pulse amplitude, 0.3, is already an inline literal. The floor, however, borrows a constant whose name says it is a normal scale for another object. That ties opacity to a sizing value. The comment in the phase 1 block even describes the floor as "alpha times SCALE_NORMAL_LEPTIR", which shows how odd the reuse is. I intend the floor to be 0.7, so that together with the 0.3 swing the star tops out at its base alpha.

I'll write 0.7f directly next to the existing 0.3f. Both numbers then describe one pulse in the same place, and the sum to 1.0 is obvious. A new shared constant would mean adding declarations to each level's partial class for a purely cosmetic value, so the literal is the simpler fix. SCALE_NORMAL_LEPTIR itself stays untouched, because its other uses still need it.

The formula appears twice per level, once for phase 1 and once for phase 2. I'll update both in Level03, 05, 08, 09, 10, 13 and 14, and I still need to check the remaining level files for the same pattern. The phase 2 formula reads timeOfAnimationHint1, which is reset to 0 after phase 1. So in phase 2 the alpha holds at 0.7 plus the absolute value of 0.3 times cos of the index times KASNJENJE_ZVEZDICE. That value still falls inside the new range. I'll fix the phase 1 comment so it names 0.7. A test should check that hint alpha stays between 0.7 and 1.0 times alphaZvezdiceZaHint, and that changing SCALE_NORMAL_LEPTIR leaves it unchanged.